The Windows certificate-store signer gets the hash/data distinction wrong. SignHash treats an already-computed SHA-256 digest as data and hashes it again. SignData passes raw data straight through as if it were a digest. Signatures made with it do not verify the way callers expect. The fix: a digest is signed as a hash, and arbitrary data such as a login challenge is hashed with SHA-256 first and then signed.

Right now the RSA branch of SignHash calls rsa.SignData on the incoming message, so a supplied SHA-256 digest gets hashed a second time. The existing comment even admits this. The DSA branch does the same thing with dsa.SignData. SignData just forwards its input to SignHash unchanged. The net result is that a digest signature only verifies against VerifyData over the digest, while a data signature verifies against VerifyData over the data only because SignHash hashes it. The fix has two parts. SignHash treats its input as the digest: rsa.SignHash with SHA-256 and PKCS#1 padding, and dsa.CreateSignature for DSA. SignData computes SHA256.HashData and delegates to SignHash. That keeps one signing path instead of duplicating the key dispatch.

Probably any caller that worked around the old double hashing needs a look. A test should build a self-signed RSA certificate and check two things. Verifying a digest with VerifyHash succeeds on SignHash output. VerifyData on a challenge succeeds on SignData output.